When a camera barcode CSV import fails partway, for example because the same barcode line appears twice, the import record is still saved with no detail rows or only some of them. The user sees no clear error. A failed import should leave nothing behind and should report the failure. The user can then fix the file and import it again cleanly.

Right now the import handler writes the IMPORT_BARCODE_FOR_CAMERA header with db.Insertable(...).ExecuteCommand() and then inserts detaillist as a separate command. The existing comment already says this: if the detail insert throws, the header row is left with qty = detaillist.Count but with fewer barcodes than that. A CSV with a repeated barcode line is the obvious trigger, probably through a unique constraint on the detail table. The exception also escapes the handler, so the user never gets a proper message. Afterwards the stray header probably gets in the way of a corrected re-import.

I'll put both inserts in one db.Ado transaction: commit after the details, and in the catch roll back, show "导入失败！" with the exception message, and return before the success tip. Checking for duplicates up front would miss other database failures, so the transaction is the more general fix. A test should import a file with the same code twice and expect exactly one dialog starting with "导入失败！". It should then rewrite the file with that code once, import again, expect no further error dialog, and expect the single code in lb2.